The empty loading scene fits its camera but never actually goes on to load the next level, so play stalls there. It should load the next scene and then tell that scene's System that loading is done, so the level can start.

Right now the setup that fits cameraToFit's field of view (scaled by versatz) ends there. Nothing in it starts LoadYourAsyncScene, so the load probably never begins. That coroutine ends by finding "System" and calling SystemInit.LoadingSceneFinished. Even if I start it, that last step runs after the scene switch. By then this object would be destroyed with the loading scene and the coroutine would die first. So I start the coroutine at the end of setup and mark the object DontDestroyOnLoad, with a comment saying why.

Keeping the object alive for good would leave a stray object behind. A level loaded later should not find it lying around. So after the final yield, I destroy the object. The GameObject.Find on "System" still needs a look: if the next scene has no such object, it would throw. A test should check that after the load, LoadingSceneFinished runs exactly once on the new scene's system, and that the loading object is gone afterwards.